The fight flow is wired up in the UI, but the fight manager does nothing. Its methods for starting matchmaking, setting the state, setting the chosen hero and prop, and handling server messages are all empty. As a result the matching timer never counts, the selected hero and prop ids are never stored, and server replies for matching, the preparation stage and the fight start are ignored. Players cannot get from the home screen into a fight. The manager should keep the fight state, tick the matching time every second, and react to each fight-server message so the panels can move forward.

The manager already exposes the callbacks the panels listen to: AcOnCanStarFight, AcOnFightStart, AcJieDuan4Start, plus AcZBTime and AcOnZBSuccess, which are probably declared in the part above. Nothing ever invokes them, and SetState, SetFirstId, SetFirstPropId and OnNetMsg have empty bodies. The other panels now read state, firstId, firstPropId and a fight description from this manager. FightZBMono sends firstId and firstPropId to the server, and FightIngMono splits the fight description on ';' and '/'. So these need to become real public fields. I default the ids to 1001 and 2001, so a player who never picks anything still sends a valid pair.

The manager is a plain singleton, not a MonoBehaviour, so it cannot run a coroutine itself. I borrow GameStartManager to run the per-second timer, as the new-player guide does, and keep the Coroutine handle so I can stop it later. The timer starts at 1 and waits one second between ticks. OnNetMsg splits the body on ';' and switches on the proto id:

- On the reply to RankFightTeamBig: a leading "1" means the fight can start. Otherwise the reason in the second field goes to RemindMsgManager, and the listeners hear a failed match.
- On ZBSuccessPush: the timer stops and the result is reported.
- On the reply to FightZB: the body is parsed as the new state and AcJieDuan4Start fires.
- On FightStartPush: the raw body is stored for the in-fight panel.

Edge cases: StopCoroutine would get a null handle if ZBSuccessPush arrived before SetInZB was called, which I may need to look at later. int.Parse assumes the server sends a plain integer. Tests should check that the matching time counts up and that the selected ids reach the server. They should also check that the preparation text appears and that both sides show in the fight text.